The field comments on the raw hub and port records point readers to the wrong sources. They name things like NodeInformation.Hub.PortCount, usableUSBDeviceProps, deviceDescSent and currentConfigValue, which are not the Windows structures the scanner reads. A few also say the wrong thing outright: the configuration descriptor is said to come only from the root hub, and Usb300 is said to be a descriptor property when it describes the port. Anyone checking a value against the Windows documentation is sent in the wrong direction. Each comment should name the real structure and field it mirrors, and should describe it correctly. Behaviour stays the same.

RawHub and RawPort are plain holders. The scanner fills them from the hub IOCTLs, and each property has a trailing comment meant to say where its value comes from. Those comments have drifted. Some use names that look like a wrapper library's object model, such as NodeInformation.Hub.IsBusPowered, AdditionalInformation.Hub.Type and Kind.RootHub. Others use camel-cased names like operatingAtSuperSpeedOrHigher, deviceIsHub and usableUSBDeviceProps. None of them can be looked up. The values are really read from USB_HUB_DESCRIPTOR, USB_HUB_INFORMATION, USB_HUB_INFORMATION_EX, USB_PORT_CONNECTOR_PROPERTIES and the USB_NODE_CONNECTION_INFORMATION_EX and _EX_V2 pair, so the comments should name those structures and use their exact field spelling. That means bNumberOfPorts, HubIsBusPowered, HubType, SupportedUsbProtocols, Flags, DeviceIsHub, CurrentConfigurationValue and the four DeviceIs…SuperSpeed… flag names.

Some comments are wrong in meaning, not only in naming. IsRoot is not copied from a "root hub" kind; the scanner sets it when the hub's parent node is not a hub. Group is not a field of any connection-information structure. It is the socket a port pairs into, and its value is the index of whichever port of that pair was read first. Usb300 comes from SupportedUsbProtocols, so it is a port capability, not a descriptor one. The configuration-descriptor request is sent through the port's own hub, not always the root hub. The old wording would lead someone to believe that configs behind an external hub can't be read. I want to confirm each of these against the scanner code before I commit to the wording, above all the Group and IsRoot derivations.

The block comments need the same care. The "what is actually attached" group (PropsKnown, UserConnectable, TypeC, CompanionPort, CompanionHubLink, Status, SpeedRaw) mixes two sources. The socket facts come from USB_PORT_CONNECTOR_PROPERTIES, and status and speed come from USB_NODE_CONNECTION_INFORMATION_EX. The header should say both, in that order. The descriptor block should say the device descriptor arrives inside USB_NODE_CONNECTION_INFORMATION_EX. It should not claim a separate control-pipe read with an unclear flag. The point that a VID gives the maker but not the product, and that naming a product needs a string descriptor, is still right, so it stays.

I could rename the properties to match the Windows fields, but that would touch every consumer and gain nothing. The C# names read well, and the comments are where the mapping belongs. Removing the comments altogether would lose the one place that ties a property to its IOCTL source. So I only rewrite the comments, and the property names, types and defaults stay as they are. The constructor still starts MaxPowerUnits and SpeedRaw at -1, and the SpeedRaw note keeps its 0 to 3 scale and the -1 meaning "until read".

The same drift shows up in comments elsewhere. UsbController.Kind lists values it doesn't produce. UsbConnector.Key describes a keying scheme that is probably out of date. UsbDev.Key points at a UsbCapabilities.Identity that should be Scanner.BuildDevice. The TreeRow header mentions consumers that no longer read the list on their own, and doesn't name the walk that builds it, PortTreeCard.Build. Those comments should be fixed at the same time so that none of them still points at an old name. I need to check each claim against the code that sets these values, and not just copy the new wording across.

Nothing executable changes, so no test can tell the before and after apart. What matters is that the build and the existing scanner tests keep passing unchanged, which shows that only comments moved. I will review each new comment against the code that actually fills that field.